When an instance of this collection is deserialized, its internal lock object is not serialized, so it comes back null. Any operation that synchronizes on it then fails. Deserialized collections should be as usable as freshly constructed ones.

The collection keeps a private _lock field marked [NonSerialized] and initialized by a field initializer. Serializers that create objects without running constructors or field initializers leave that field null after deserialization, so any later lock on it throws. Because the field is also readonly, I cannot simply reassign it after the object is created outside of construction.

I'll drop readonly from _lock and add a private method marked [OnDeserialized] that assigns a new object to it. That needs a using for System.Runtime.Serialization. Taking the attribute route keeps the lock non-serialized, which is right since a lock object has no meaningful state. It also avoids implementing ISerializable just for one field. Other readonly state, such as _disposeTokenSource, probably deserves the same look. A test should round-trip a collection through a serializer and then exercise an operation that takes the lock, asserting that no exception is thrown.